The goalkeeper misbehaves in two ways. In lateral guard he freezes instead of stepping toward his target x. On a dive, the pantera bonus always pushes speed east, so westward dives get slower instead of faster. He should step toward the target, and pantera should strengthen dives in either direction.

In the ACCION_MOVER_LATERAL branch, the keeper only moves, consumes energy and clamps dest_x to the 422..576 box when the rounded dest_x equals the rounded x. That is backwards. Once a target differs from the current position, he never steps toward it. He would only act when already there. Inverting the test to "not equal" makes him step until he reaches dest_x. At the take-off frame of a dive, vx adds prefs.pantera / 5 unsigned. For a dive with negative v, that bonus cancels speed. Multiplying it by Math.Sign of portero_data v puts it in the direction of the dive. A zero v gets no lateral bonus, which seems right for a straight dive. vz stays unsigned because it is the upward component.

A test should set dest_x ahead of the keeper and check that x increases after updateStatus. It should also compare a westward ACCION_SALTO_LARGO at pantera 0 and pantera 10 and assert the larger pantera gives a more negative vx.